The contact tracking activity tests ask Milerel.Global.GetCollection for "ContactTrackingActivities" under NamespaceEnum.IndividualCustomers. Callers elsewhere in the solution ask for the same collections under other namespaces, such as Base, ContactTracking or Staff. The collection types they cast to all live in the CustomerInfo API namespace. These tests should ask for their collections under the namespace that matches the CustomerInfo types they cast to, the same one the rest of the code is being moved to. Then the tests exercise the same lookup that production code uses, and they do not depend on a mismatched namespace happening to resolve.

Right now every test in this file that needs a contact tracking collection calls Milerel.Global.GetCollection with UnitTestContext.Context, NamespaceEnum.IndividualCustomers and the name "ContactTrackingActivities". It then casts the result to a CustomerInfo type. The first test casts to Milerel.API.Base.CustomerInfo.ContactTrackingActivities. The others cast to Milerel.API.Generated.CustomerInfo.ContactTrackingActivities, both on the first fetch and on each reload after a save or delete. So the namespace passed in says IndividualCustomers while the type cast to is a CustomerInfo type, and that mismatch is the problem.

It isn't only this file. Other callers of GetCollection for ContactTrackingActivities, IndividualCustomers and CustomerActivityViewList pass IndividualCustomers, Base, ContactTracking or Staff, and the ones that cast use a CustomerInfo type. The fix across the solution is to use NamespaceEnum.CustomerInfo everywhere these collections are requested. That way the enum value agrees with the type's namespace. I could keep each caller's current value because GetCollection may tolerate it, but that leaves the tests proving something different from what production code does. I also won't add a helper wrapping GetCollection for ContactTrackingActivities. It would only hide the namespace, and the other files call GetCollection inline too. The smallest consistent change is to replace the enum argument.

In this file there are four call sites: the fetch in the first test, the fetch in the generated-type test, and the two reloads in that test. One reload comes after adding documents, to prove the second document goes to a persisted activity. The other comes after deleting a document record. I have to change all four. If I miss one reload, the test would compare objects fetched from two different namespaces, and a failure there would be confusing. The casts stay as they are. Only the namespace argument changes, and the Filter.Add on CustomerActivityId plus Fill after each reload stay the same.

One edge case is the comment in the generated-type test. It says the test uses the generated collection type while the session reads back the base type. Changing the namespace must not break that round trip. Both types sit under CustomerInfo, so requesting CustomerInfo probably serves both, but the casts will show it at runtime if not. I should also check that NamespaceEnum.CustomerInfo is a member of the enum this file imports. The other test file qualifies it as TIMSS.Enumerations.NamespaceEnum.CustomerInfo, so it should exist. I should also search the rest of the solution for any remaining IndividualCustomers, Base, ContactTracking or Staff arguments used with these collection names.

The existing assertions already cover what matters. Each fetch asserts the collection is not null with the message "ContactTrackingActivities collection is empty", so a namespace that doesn't resolve fails right away. Each reload filters by the new activity id and checks the document state after Save. Together these show that the CustomerInfo lookup returns a collection that is castable, fillable and saveable. They also show it reflects persisted changes across reloads. I'll run the contact tracking tests and the view model tests that fetch IndividualCustomers, since both move to the same namespace.